The uber material setup still treats the thin-surface refraction setting as a number that counts as "on" when above zero, and gives the metallic-flake normal and density textures a three-component UV scale. Thin surface should be a plain on/off setting, and these texture UV scales should have two components, U and V, so the material code agrees with the data it reads. A mismatch here probably stops the build or yields surprising results.

Today the refraction block, which runs only for non-hybrid contexts, passes UBER_REFRACTION_THIN_SURFACE as 1 when data.RefractionIsThinSurface is greater than zero. Later the same test, against 0.0f, decides whether to override the IOR with 1 for thin surfaces, and that override must stay after the normal IOR is set. The name already reads as a yes/no flag, and the caustics setting beside it is already tested as a bool. So I want both checks to test RefractionIsThinSurface directly as a bool, probably matching a change to its type in the material data. I keep the uint cast into the parameter, as the caustics line does, so the native call gets 0 or 1 as before.

The flake textures build UvScale as a Vector3 holding density three times. The texture description probably expects a two-component scale now, so I switch both the normal and density textures to a Vector2 of (density, density). Their Multiplier values and UvTriplanar = true stay as they are. Whatever applies the scale should still be checked to make sure triplanar mapping behaves well with two components. A test should confirm that a thin-surface material sends 1 for the thin-surface parameter and gets IOR 1, that a non-thin one keeps its own IOR, and that both flake textures carry the density as their U and V scale.